The shipping area can fetch a delivery note's parcels only one delivery note at a time. The shipment-data import needs to load many parcels at once, given their kVersand keys, in a single query. An empty set of keys should simply return an empty list.

Today cylatroVersandList only offers a lookup by kLieferschein. It fills itself from tVersand with a single parameter and returns the list itself. Code that already holds a batch of kVersand keys, probably the shipment-data import, would have to run one query per key. I want a static lookup that takes any IEnumerable<int> and returns List<cylatroVersand>, matching the shape of the delivery-note list, which gets the same kind of lookup by kLieferschein.

I keep the values out of the SQL text. Each distinct key gets its own named parameter, @k0, @k1 and so on, passed as pelriTix through fillListFromDB, and these go into an IN clause. Duplicates are removed first. An empty input must not produce "IN ()", which is invalid SQL, so in that case I skip the query and return the empty lObject. Tests against the faked connection should cover the generated SQL and parameter names, the handling of duplicates, and the fact that empty input issues no query at all.